The store dialog breaks when the billing product list holds more products than it has purchase buttons. It should fill every button it has, quietly leave out the extra products, and finish its loading state normally, with no error text. Today a longer list can leave the store stuck or in a bad state. A test should cover this and also show that a later list still refreshes the buttons.

The purchase dialog fills its buttons by index. Product i goes to the i-th button found in Awake, and the loop runs over packages.Regular.InAppProducts.Count. Nothing bounds i by _purchaseButtons.Length, so a list longer than the button array indexes past the end. That probably throws partway through the update and never reaches the code that ends the wait. The fix is to add i < _purchaseButtons.Length to the loop condition and to note in the comment that products past the last button are not shown. I am not building extra buttons on the fly: the layout is fixed, and dropping the overflow matches how the dialog already works. The existing null check on each button stays as it is.

The test publishes a list of seven products, more than the six buttons, through the messenger as a BillingProductListUpdatedPayload. The store is opened by pressing TopBarManager.OnBuyPress, which replaces the usual OpenStore helper so the first list the dialog sees is the oversized one. The test then checks that the last button, package5, shows "$1.99", that InfoText is empty, and that the real product list, which arrives later, still rewrites package0 to rookie_credit_package. Dismissing the dialog should still lead on to the special offer dialog.

Separately, the Special data object's ToString appends the list object itself instead of each item. I will loop over SpecialInAppProducts so every item prints on its own line, keeping the existing null-or-empty guard.